In this family report, the member and spouse subreports in the detail section do not follow each row. The fill handler is hooked to the report-level BeforePrint, so it runs once, not per row, and every family prints with the first row's member and spouse. Each printed row should show its own member and spouse.

The handler xrLabel1_BeforePrint reads MemberID and SpouseID from the current main row through GetCurrentColumnValue and passes them to ProcessSubReport for xrSubreport1 and xrSubreport2. In InitializeComponent it is attached to this.BeforePrint, which is the report's own event. That fires once before the document is built, so the two CoupleMemberReport subreports are filled with whatever row is current at that moment and never get refreshed for later rows. The per-row event that fits is the Detail band's BeforePrint, which fires each time the band prints a row, while GetCurrentColumnValue points at that row.

The fix is to move the subscription to this.Detail.BeforePrint and to update the comment so it names the Detail band rather than the report. I keep the handler's name as it is, since the comment already warns that the name is misleading. Renaming it is cosmetic and would touch more of the designer code. DataSourceRowChanged could also work. But the handler's PrintEventArgs signature matches BeforePrint, and the band event ties the fill directly to printing. A test should print a source with several rows, each having a different MemberID and SpouseID, and check that each detail band shows its own pair. It should also check a row with no spouse, although ProcessSubReport's handling of a null SpouseID still needs a look.